The install step of the DataTransport configuration wizard no longer builds against the reworked setup library. It still refers to a database namespace and a direction value that the new wizard framework does not provide. It must compile again, and going back into the step must still not rerun the installation.

The install dialog's Reload currently returns early when the direction is DialogDirection.Back, which keeps the installation from running again when the user steps back into the dialog. The shared DialogDirection enum in SetupUtil.DialogForm now has only Forward and Backward, so Back no longer exists. The SetupDialog host passes Backward from its Back button, which means the guard has to compare against Backward to keep its meaning. The file also imports SetupUtil.DB. The database installation code it relies on probably now lives in InstallDacpac, and some helpers come from DataLeveringsKlientMinimalCLR, so I swap that import and add the other one. I still need to check that each type the dialog uses resolves from those namespaces.

I am keeping the early-return approach and not tracking a "has installed" flag. Direction is already what the host supplies, and the existing comment documents exactly this intent. A test should pin down two things. Reload with Backward must not start an installation. Reload with Forward must still run it.